In online play, a player who picked up items in round one still carries that item count into round two on their client, while the other side starts fresh. Each new round should begin with zero items for both players on both clients.

Today the round-reset code zeroes itemcount[0] and itemcount[1] right after destroying the peepicon objects, in the same stretch that rolls new positions such as ladarposi. That stretch probably runs on only one client, the one that rolls positions. The other client, here the second player, keeps its old count. ItemIconSet is a [PunRPC] that both clients run at each round's start. So I move the two resets to the top of it, rather than adding a separate RPC or syncing the array, and comment why they live there. I still need to check that ItemIconSet is called only at round start, never mid-round, or it would wipe items a player just took.

The test should drive a full online round. Bob takes an item from a tile neither player stands on, and the test asserts that his itemcount is non-zero. Alice then finds him, and once Round reaches 2 his itemcount should sum to zero.